The monitor plugin no longer builds against the current YSSAddin host interface, and the register monitor's replies can be dispatched to the wrong handler. The plugin should satisfy ISYVEVIA completely, including the parameter-version property. It should use the monitor-type names the host now exposes for the tuning and register windows. Each communication reply should be matched against the request kind the register monitor actually put on the request, so that the correct handler runs. This matters because replies routed the wrong way silently corrupt or drop monitor updates.

Today the plugin's reply handler switches on CommReceive.SourceId_Kbn and compares it with members of YSSAddin.IYSS_Host.SourceType: CommWrite, Open, CommWriteErr, MoveMode, Status and so on. Each matching branch sends the reply to _regsterForm while _RegisterRun is set, and to _tuningForm otherwise. Separately, the MonitorvalueType property keys its two backing fields on MonitorType.TuningBar and MonitorType.RegisterMonitor. USE_PARA_VER is a plain public property that is not bound to the interface.

The register monitor's RequestCommand sets SourceId_Kbn from its own CommType.Type, and that value comes from the form's private CommTypes enum: CommCycle, WindowOpen, DregGrid and the rest. The value that comes back in the reply is therefore a CommTypes value, not a SourceType value. Comparing it against host enum members only works if the two enums happen to line up number for number, which nothing guarantees. The host interface has also moved on. It names the tuning window's monitor type Tuning rather than TuningBar, and ISYVEVIA expects USE_PARA_VER to be implemented. So the plugin fails to compile, and even if it compiled, its routing would depend on coincidence.

I'll switch the Case labels to RegisterMonitor.CommTypes, pairing each with the handler it already calls. CommCycle goes to CommReturn, WindowOpen to CommReturnOpen, MoveModeButton to Recieved_MoveMode, CtlStatusWrite to Recieved_Status, DataGridWrite, GetDPData, GetControlFacilit and DataGrieRead to their Recived_ handlers, and CtlStatusRead to Recived_CTLStatusRead. For this to work, CommTypes has to become Friend instead of Private. One alternative would be to map CommTypes onto the host's enum when the request is sent. I prefer matching on the type the form already writes, because then one enum defines both sides and nothing else has to stay in step. The misspelled members DregGrid and DataGrieRead stay as they are, since renaming them would spread into the register form.

DregGrid keeps its existing behaviour: an empty Case that swallows the reply. VB Case blocks do not fall through, so that reply never reaches the MoveModeButton branch. I'll update the comment to name DregGrid instead of CommWriteErr. One thing still needs a look. The tuning form also receives these replies when the register monitor is not running, and I should check that the SourceId_Kbn values it sends come from the same CommTypes numbering. If it uses its own enum, routing its replies through RegisterMonitor.CommTypes would be wrong.

For MonitorvalueType, the getter and setter both change TuningBar to Tuning, and the RegisterMonitor case stays as it is. The register form reads its saved setting through MonitorType.RegisterMonitor as well, in place of MonitorType.Register. USE_PARA_VER gains an Implements clause for YSSAddin.ISYVEVIA.USE_PARA_VER, and its setter still assigns _USE_PARA_VER. Other host-side renames belong to other files and are handled there: SourceId set to CommSourceIDType.RegisterMonitorForm, the delay icon, and the parameter-type constants.

A test should send a reply for every CommTypes value and check where it lands. With _RegisterRun true, the matching register-form handler must be called; with it false, the matching tuning-form handler must be called. A DregGrid reply must call nothing. The test should also check that MonitorvalueType set with Tuning does not affect the value read back with RegisterMonitor, and the other way round. Finally, it should confirm that the plugin compiles against ISYVEVIA with USE_PARA_VER implemented.